The handler for fight event "89" (the set-HP event) is registered on each spawn/reborn and never unregistered. Over repeated inits, and after the object is destroyed, duplicate or stale handlers keep firing, so HP gets applied more than once or on dead objects. Each instance should react exactly once while alive.

In the init path, right after InitSkin and OnReborn, the code calls FightEventManager.Instance.AddListener("89", OnSetHP) with no matching removal. If that init runs more than once for the same object, OnSetHP is probably registered again each time, depending on whether AddListener de-duplicates, which I still need to check. The teardown path already removes the RoundReadyEvent listener and the spawnedLockingTime timer, but it leaves "89" registered. That means the manager keeps a delegate pointing at a destroyed object.

I'll do two things. Before AddListener in init, I'll call ReleaseListener("89", OnSetHP) so re-entry is idempotent; this is cheaper than adding a "registered" flag. In the destroy path, next to the RoundReadyEvent release, I'll call ReleaseListener("89", OnSetHP). I'm assuming ReleaseListener tolerates removing a handler that was never added, and I should confirm that. A test should run init twice, fire "89" once, and check that OnSetHP runs once. After destruction, firing "89" should not call it at all.